The Alt+Enter shortcut, with either Enter key, often does nothing. The check runs from Update, where Event.current is frequently null, so the key press is missed. The shortcut should fire reliably on every Alt+Enter press, whatever else is going on. Other modifiers held alongside Alt should still not block it.

Right now the toggle check reads Event.current and only acts when it is a non-null KeyDown event whose keyCode is KeypadEnter or Return and whose modifiers include Alt. Inside Update there is usually no current IMGUI event, and the existing comment already admits the shortcut only works when one happens to be current. That is why presses get dropped. I'm not just adding a fallback beside the event path. Instead I'll poll the legacy input API directly: GetKeyDown on KeypadEnter or Return, plus GetKey on LeftAlt or RightAlt. Checking both Alt keys separately replaces the EventModifiers.Alt mask. Other modifiers still don't matter. I use the fully qualified global::UnityEngine.Input, probably to avoid a clash with some other Input name inside the namespace.

Marking the event as used still makes sense when an event exists, so I'll call Use() only if currentEvent is non-null. That avoids a null dereference. It also means the variable stays in use only for that purpose.

A test should check three things. Alt+Return and Alt+KeypadEnter each toggle exactly once on the frame the key goes down, with either Alt key. Enter alone does nothing. A null Event.current doesn't throw.